The test that checks a character's skills after setup confirms Aria has Archery at level 2, but nothing checks that the shared Archery skill definition is left alone. If a character's skill levels leaked into that shared definition, other characters would start with the wrong levels. The test should catch this.

The test already checks Aria's stats, available skill points and her `playerSkills` list, where Archery reads 2 and Lore reads 0. Those checks pass whether `playerSkills` holds her own copies or the very objects that `SkillsManager` keeps as templates. If they are the same objects, raising Aria's Archery also raises the template. Every character created later would then inherit level 2. I want the test to fail in that case.

I'll add one assertion right after the skills check. It asks `SkillsManager.instance.ReturnSelectedSkillReference("Archery")` for its `currentLevel` and expects 0. I prefer this to an identity check such as Assert.NotSame because it states the effect a player would notice, and it doesn't depend on how copies are made. Archery is the right skill to probe because Lore sits at 0 either way and would show nothing. I'll also put a blank line between the two neighbouring `[Fact]` methods to keep spacing consistent.